When a new appointment is created in the office screen, its contacts cannot be saved or reloaded correctly. Appointments created there have no proper key, while copied appointments already get a GUID. Contacts are then looked up and deleted by a numeric conversion of that key, which does not match GUIDs. As a result, new appointments lose their contacts or pick up the wrong ones. A new appointment and each of its contacts should receive a unique key, and the appointment's contacts should be found and removed by that same key.

The appointment class and Appointments_Contacts inherit Add from their base and set no key, so a freshly added appointment has no ID to save its contacts under. A copy in the office screen already uses a GUID as the key. The contact queries also pass the appointment key through DataHandler.CInt before they use it as @p0 in both Query and DeleteAll. For a GUID string that conversion probably turns it into 0 or something meaningless. That could match no rows, or it could match the wrong rows, which in DeleteAll is risky. The cause is plain: the key is treated as an integer even though it is really text.

I'll override Add in both classes, call base.Add first, then set ID or IdAuto to Guid.NewGuid().ToString(). Doing it in Add rather than in the screen means every new row gets a key, which matches how copies already behave. Both queries should pass idAppointment through unchanged. Existing numeric IDs stored as text should still match, but I still need to check that the column types of tblAppointments_Contacts allow string keys. A test should add an appointment, save two contacts, query them back by the appointment's GUID, and confirm that DeleteAll removes exactly those rows and leaves other appointments' contacts in place.